HonorificService's production paths clear its state by calling a test-only helper: the IPC-not-ready fallback and the disposing handler both do this. Production behaviour shouldn't lean on test hooks. The clear-out should stay exactly the same: unavailable, no API version, no current title.

Right now, when Refresh catches IpcNotReadyError, and when OnDisposing runs on the framework thread, both call TestOnly_SetState(false, null, null). The effect is right, because it marks Honorific unavailable and nulls the detected version and title. But a helper named for tests is sitting on the real code path, and anyone changing or removing that test hook would quietly break production behaviour. I'll add a small private Reset that sets IsAvailable to false and DetectedApiVersion and CurrentTitle to null. Both sites will use it, and OnDisposing can pass it straight to RunOnFrameworkThread as a method group.

I'll leave TestOnly_SetState alone, since tests probably still use it, but I need to check that its arguments really map onto those three properties so nothing changes in meaning. The debug log after the catch still reports the cleared state. A test should pin two things: after a not-ready error, and after disposing, all three properties read false or null.